The camera-follow script and the world-time trigger script are cluttered with throwaway temporaries. There are vectors created only to be overwritten, a component lookup stored in a local just to copy it into a field, a difference vector copied component by component into a new one, and a dot product kept in a variable used only once. The code should read plainly, with the camera's placement and facing behaviour left exactly as it is.

In getFollower, newCameraPosition is built with new Vector3() and then overwritten by target.transform.position before it is ever read, so I can declare it at the point of assignment. In the update path, diff is computed and then copied field by field into facingTarget, and transform.forward is copied the same way into facingCamera. Vector3 is a struct, so assigning directly already gives independent copies. Calling Normalize on the locals afterwards still leaves transform.forward and the target untouched. In AngleTo, floatVal only feeds Mathf.Acos, so I can inline it. The early return when source equals dest stays. The Acos of an unclamped dot can still return NaN if slightly out-of-range inputs come in, but that is outside this tidy-up.

I am deliberately not touching the odd ordering in getFollower, where the offset runs along world z and Update later corrects it. The comments already document that. The matching cleanup in the world-time trigger script's Start assigns GetComponent straight to cameraFollow. Since nothing should change at runtime, a test would check that after getFollower and one Update the camera's position, rotation and computed facing angle match the old results. It would also check that AngleTo returns 0 for equal vectors and the same angles as before for normalized inputs.